The shared foreign-key field helpers (AsCentreField, AsJobOrderField, AsOperationField, AsVatClassificationField and the rest) now need the parent object type stated at each call site. Every object type that uses them, including the cash voucher normal item type, must state it so the schema still compiles and builds. Each key selector should then be checked against the interface it reads from.

Each field here is declared with descriptor.Field and then resolved through a helper that takes a selector for the foreign key, such as a => a.Centre_Fk or a => a.VatClassification_Fk. The helpers are probably being reworked to be generic over the parent type. The descriptor returned by Field probably does not carry that type, so the compiler can no longer infer it from a bare lambda. I could make the helpers infer it some other way, for example by inferring from a typed descriptor. Naming the type explicitly, INormalItem here, is simpler, though. It also catches a selector written against the wrong interface at compile time.

The descriptions and the pairing of each field with its own _Fk key stay as they are. This item type has no company link, so no AsCompanyField call is needed. An explicit argument naming each type's own interface has to go on every call in the sibling types: the cash voucher, the accounting items and the bank statement items. A schema-build test should pin down that each field still resolves its record through the matching foreign key.